The screen-capture options screen still navigates with the old `ViewType` values (CameraScreenView, Library, ScreenAreaCapture). The rest of the client is moving to a single set of view navigation identifiers in `Prinera.Client.Views`. The remaining legacy references keep the two schemes side by side and could send users to the wrong screen. This view model should navigate through the same identifiers so that start, cancel and area selection land where they should.

Today this view model calls `MainViewModel.Current.NavigateToView` with `ViewType` members in three places. Full-screen recording sets `_options.FullScreen = true` and goes to `ViewType.CameraScreenView`, passing the options as a parameter override. Cancel resets `SelectedScreenNumber` to 0 and goes to `ViewType.Library`. Area selection clears `FullScreen` and goes to `ViewType.ScreenAreaCapture`. The area-capture view model and the webcam recording view model are being moved to the `ViewNavigationId` enum, cast to int, so this file is one of the last holdouts. I'll map the values this way: CameraScreenView becomes ScreenRecordingView, Library becomes MainLaunchView, and ScreenAreaCapture becomes ScreenAreaCaptureView. I'll also add the `Prinera.Client.Views` using.

I'm casting to int to match how the other migrated call sites call `NavigateToView`. I'm not adding a new overload that takes the enum. Cancel here only resets `SelectedScreenNumber` and navigates to the launch view. It does not set `LaunchViewModel.AutoTabSelectedProperty` the way the partner view model does, and I'm leaving that behaviour as it is. The parameter overrides keyed "options" must still reach the recording and area views unchanged. That matters because the area view writes Start/End into the same `_options` instance and passes it on to ScreenRecordingView. A test should check that each of the three commands requests the expected `ViewNavigationId` value and forwards the same options object. I still need to check whether anything else in the project references `ViewType`.